Two member-related endpoints misbehave. Asking for a member's count-card log with the default "surplus only" flag returns every card, while asking for all cards returns the filtered set, so the flag works backwards. Separately, unbinding a WeChat account for a member id that is unknown or deleted crashes with an exception instead of giving a clean error. The flag should mean what it says, and the unbind should return a "member not found" failure.

In GetMemCountLog the query is built into a string called where. When isSurplus is true it currently builds the plain query, with no Number or IsLimit filter, and only the other branch adds that filter. The comment above it describes this same backwards behaviour, so both are wrong against what the parameter name and its default of true promise: callers that want remaining cards get everything. The simplest fix is to negate the condition so the unfiltered query runs when isSurplus is false. That leaves both query bodies alone, and the comment needs rewording to match. Any caller that relied on the inverted meaning probably needs a check. A test should confirm that true returns only the filtered cards and false returns all non-deleted cards for the member.

In the WeChat unbind method, the Wx_member delete is queued first, then _MemCardRepository.Find can return null and the next line sets IsBindWeChat on it and throws. I add a null check right after the Find that returns a ToResultJson with status 0, ErrorCascade.T009905 and the message "会员信息不存在". Returning before _UnitOfWork.Commit probably means the queued delete is never saved, which is what I want. I keep the delete where it is rather than moving it. A test should pin that an unknown memId gives this failure with no exception.